The notification history record is stored under one set of column names, but the notification lists and the pool's notification view use other names for those same values. They also need an expiry day and an unread count that the record does not carry. Today those screens cannot read or populate these values directly.

The NotificationHistory model holds Id, NotificationDate, GameType and DrawDate, plus RaceTime, BonusNumber and NotificationId. The list code expects ID, IssueDate, GameID and GameDate for those same values, and it also wants Expires and UnreadMessages. I could rename the stored properties, but that would change the SQLite columns and every existing caller. Instead I add alias properties that read and write the existing backing properties. Each alias gets [Ignore] so that SQLite does not create duplicate columns for it. Expires and UnreadMessages are real new fields, so they stay persisted. Existing rows will probably read them back as defaults, and I still need to check how the table gets migrated.

The other models get the same kind of aliases: app messages, notification settings and exclusive features. The view item for a notification also gains matching properties, and the new conversion extension copies Expires and UnreadMessages across. A test should set GameID and check that GameType changes with it. It should do the same for IssueDate against NotificationDate and GameDate against DrawDate. It should also confirm that the table schema has no columns for the aliases.